Battle logic looks up and clears buffs by bare numbers such as 179, 296 or 513. This hides what each buff does and makes typos easy. The calls should name the buff type from the existing impact-type definitions, with no change to battle behaviour.

In this file the death-trigger logic calls battleUnit.getBuffWithType(179) to fetch the kill-related buffs. Afterwards it calls clearBuffWithType(179) so they fire only once per death. The comment already calls them "type-179" buffs, and the bare number says nothing about what the buff is. The enum member for this type is ImpactType.SECOND_BUFF_KILL. I will pass it cast to int so the signatures of getBuffWithType and clearBuffWithType stay as they are.

I am not changing those methods to take the enum. That would touch every caller at once, and a cast keeps this a pure readability change. The risk is choosing the wrong member, so I need to check that SECOND_BUFF_KILL really has the value 179. The same replacement goes into the other battle files, covering 296, 301, 321, 387, 513 and others. Behaviour should not change, so the existing battle tests should pass unchanged. A useful check would compare outcomes before and after on the same battle.